The formation spawner's staggered wake-up breaks when cars die while it is still running. Cars can be skipped, or the wake pass reads past the end of the live car list. It also assumes a group has already spawned. Every surviving car should wake once, in order, without errors.

Right now Update stops waking cars once m_wakeUpIndex reaches m_carFormations.Count, but it indexes m_fCars. FormationAiDied removes dead cars from m_fCars, so the two counts drift apart. When a car dies, the live list gets shorter while the bound stays the same, and the index can step past the end. Removing a car that was already woken also shifts every later car down one slot, so the next car due to wake gets skipped. Before SpawnGroup runs, m_fCars is empty and nothing guards the read.

I'll bound the wake loop by m_fCars.Count, which also makes the pre-spawn case a clean no-op. In FormationAiDied I'll find the dying car's position before removing it. If that position is below m_wakeUpIndex, the car was already woken, so I step the index back by one. A car at or past the index needs no adjustment, because its successor slides into the same slot. A car that isn't in the list returns -1 and is ignored. A test should kill a woken car partway through the stagger and check that every remaining car still wakes, with no out-of-range error.